Torque readings from the drive come back as huge positive numbers whenever the torque is negative, in both the imperial and the N·m readers. Reverse or braking torque has to be reported with its sign so that callers get correct values in both directions.

Both torque readers take ReadValue from monitor selection "07", divide it by 1000d and scale it: by 8.984 for the imperial value and by 12.18 for N·m. The raw value is probably a 16-bit two's-complement word from the drive. ReadValue seems to return it unsigned, or widened without sign extension, so a negative torque comes out near 65535 instead of a small negative number. The scaling itself is correct. The comment's example, raw 500 giving 4.492 or 6.09, still holds.

The fix is to cast the raw result to short before the division in both readers. That reinterprets the word as signed, and the arithmetic then promotes it to double. I keep this local and do not change ReadValue, because other monitors such as the RPM reader, which is described as bidirectional, may depend on its current behaviour. How that reader handles sign still needs a separate look. If ReadValue can return values wider than 16 bits, the cast truncates them, so I assume a 16-bit word. Set_TorqueImperial uses the inverse factor, and it should be checked that it encodes negative torques the same way. Tests should feed raw 500 and expect 4.492 and 6.09, and feed 0xFE0C and expect -4.492 and -6.09.